In Stage012's game 3 (the black/white press puzzle), the rule that keeps a partial run when the other colour is pressed checks hard-coded numbers instead of the configured black and white targets. Changing those targets would silently break the puzzle. The run-keeping check should follow the configured counts. The game 3 and game 4 completion handlers should also be named for what they do, which is finish the game.

Right now, pressing black zeroes `currentWhiteCount` unless it equals the literal 5. Pressing white zeroes `currentBlackCount` unless it equals the literal 6. The win check, however, compares against the `whiteCount` and `blackCount` fields. The two only agree while those fields hold 5 and 6. If the targets are ever configured differently, a finished run of one colour is wiped out when the other colour starts, and the puzzle can't be won in either order. The fix is to compare against `whiteCount` and `blackCount` in those reset checks, so one value drives both the reset and the win. I'll leave the comments' six-black/five-white wording as an illustrative example. Because "keep only when exactly complete" is preserved, the over-press case still behaves the same: a seventh black before white still gets reset on the next white press.

While I'm here, I'm renaming `ThrowGame3` and `ThrowGame4` to `CompleteGame3` and `CompleteGame4`. "Throw" reads like raising an error, but these close the game rect on success. They're private, so only the call sites in this class need updating. I should still check for any string-based references, such as inspector or Unity event bindings. A test should set non-default counts and confirm two things. First, pressing all blacks then all whites completes the game, and so does whites then blacks. Second, a partial run of one colour is cleared when the other colour is pressed.